When a jumping event race starts without a player horse, its screen breaks. Drawing the race time reads the player's horse, which does not exist, so the screen errors out. The race screen, including the Leave option, should still draw with no horse errors.

In the horse script's OnGUI, the timing section goes straight to reading cavalo.currentLap and comparing it against GameData.Instance.eventoSel.voltas before drawing the elapsed-time group. If the race is entered with no player horse, cavalo is null and this throws. That probably aborts the rest of the GUI pass, so the screen the player needs, with its Leave button, never appears. With no player horse there is no lap count and no time worth showing, so the simplest correct fix is to return early from the method when cavalo is null. I prefer that to guarding each field access or inventing a placeholder time. I still need to check that nothing drawn after the time block in the same method is needed in this case.

The test should go through the menu into the Jumping Event, enter, load the horse scene and wait a few frames. It should then assert that Event.estado is 1 and Leave is shown, and that no engine error starting with "horse." was logged.